Several local variable names in the installer's main window code are misspelled or misleading: appAssemberly, nCurrenPos, getserviceName (a tuple holding two name lists, not a getter), doServieCheck, and m_strInstallFolder, which is a method-local copy but carries the member-field prefix. The misspellings break text searches, and the names suggest the wrong kind of thing. They should be renamed so each name is spelled right and describes what it holds, matching cleanups made in sibling files. Behaviour must not change: same log text, same paths, same install and silent-install flow.

The main window code has a handful of locals whose names are wrong in small ways. The assembly read for the "EvlaNo APP version" log line is called appAssemberly. The hyperlink paragraph builder steps through strWording with nCurrenPos. In DoServiceCheck, the tuple that comes back from Task.Run is called getserviceName. The caller keeps DoServiceCheck's task in doServieCheck. And both the interactive and the silent install paths copy mainWindowViewModel.strInstallFolder into a local named m_strInstallFolder.

None of these is a bug. They cost in reading and searching. A search for "Current" or "Service" misses the misspelled ones. getserviceName reads like a method or a single string, but it is a pair of lists: bundled services in Item1 and optional services in Item2. The m_ prefix is the worst of them, because this code uses m_ for fields such as Startup.m_strModulePath and Startup.m_strLang. A reader of the install method would think it works on shared state, when it works on a copy taken inside Dispatcher.Invoke. The comment there says exactly that: view-model values are copied into locals and the rest of the method uses those copies. The name should back the comment up.

I'm going with plain renames, nothing more. serviceNames describes the tuple well enough. Splitting it into two named variables or a named tuple would be tidier, but it would touch the Task.Run return paths and make this cleanup bigger than it should be. strInstallFolder follows the str prefix used by nearby locals like strUpdaterConfigFolder. There is one thing to check. mainWindowViewModel already has a property named strInstallFolder. A local with the same name is fine, because the property is always reached through the view model. I'll confirm that no field named strInstallFolder exists on the window class itself, so the lambda isn't left ambiguous for a reader. The lambdas that capture the local are DoDownload inside Task.Run and the Dispatcher.Invoke assignment. They just capture the new name.

Every use has to move together. nCurrenPos sits in the while condition, both Substring calls, the advance to hyperLink.nEnd, and the final jump to strWording.Length. Its comment, "so nCurrenPos only moves forward", must change too, or it will name a variable that no longer exists. m_strInstallFolder shows up many times in both StartInstall and StartSilentInstall: the CopyFolder of the Updater tree, the Config and Temp ACL folders, DoDownload, and the VHUpdateManager source and destination paths. If I miss one, the build fails, so the compiler will catch it. getserviceName appears at the assignment, the null check, and both foreach loops.

The sibling files are getting the same kind of cleanup. In one, strLoginWords becomes strWording and LoginParagraph becomes paragraph. In another, the Run locals become run. The two-value converter now calls its inputs isAgreed and isAnyServiceSelected, and the size formatter's doulbe becomes dblSize. Using strWording and run here keeps the hyperlink builders consistent across files.

Only the names change, so the tests should show that behaviour is the same. The hyperlink paragraph should still give the same inlines for text with links at position 0, with links next to each other, and with trailing text. Service selection should still list the bundled and optional names and skip unknown ones. Both install paths should still build the same Updater, Config, Temp and VHUpdateManager paths from the chosen folder. The log strings must stay byte-for-byte the same. A clean build, with no leftover old names found by a search, covers the rest.